A warp beacon can begin charging while the touching ship has a module locked, for example during a juke. The beacon should hold back until no module on the ship is locked and only then start filling. The test should cover this, so that a beacon cannot trigger in the middle of a locked manoeuvre.

The warp beacon test pilots a ship, touches the beacon, runs 180 frames, and then expects the HUD's warpBeaconBarFill to sit between 0.55 and 0.65 with warpBeaconBarTarget pointing at the beacon object. Nothing in it exercises a condition on the beacon, so a ship with locked modules charges the same as an idle one. I want to attach a NoLockedModulesCondition to the beacon object and put the ship's body into ModuleStates.Locked before the touch. The beacon should then stay inactive, and the HUD should report no bar target at all.

The test runs 30 frames and asserts that warpBeaconBarTarget is null. It then unapplies Locked and runs 181 frames before checking the same fill range as before. The extra frame is probably there because the condition is evaluated once after the state clears, before charging resumes. That detail depends on how the condition component polls and is worth confirming. The later damage step and its assertions stay as they are.